Unqualified `Math.` calls across the forms, including this grid's IVA, recargo and IRPF amount calculation, are probably about to clash with, or be captured by, a project-level name `Math`. The code needs to keep compiling and keep using the standard .NET rounding. Tax amounts must still come out exactly as they do today.

Today the handler fires when the edited column is `ClBase`. It recalculates `ClImpIVA`, `ClImpReq` and `ClImpIRPF` as base times percentage over 100, using `Math.Round` to 2 decimals with `MidpointRounding.AwayFromZero`. The bare `Math` only works while nothing else in scope is called that. As the project's own namespaces probably gain a `Math`, the name either becomes ambiguous or binds to the wrong type. Neighbouring files have the same exposure, and one of them has the same kind of ambiguity with `DataTable`.

I could add a per-file alias import or rename the conflicting member. Writing `System.Math` at each call site is more explicit and local, though, and it does not depend on import order. Arguments and midpoint mode stay identical, so the results should not change. I still need to sweep every form for remaining unqualified `Math.` uses, because any I miss will break the build or bind to the wrong type. A test should confirm that 150.55 at 21% gives 31.62 and that an exact 0.125 gives 0.13. It should also check that zero percentages yield 0.